The sponsor test no longer matches what the game does. With the current game data, choosing ｽﾎﾟﾝｻｰ and then 新しいｽﾎﾟﾝｻｰを探します offers three candidate sponsors, not two. The test still expects two, and it sets the third sponsor's state by hand before checking the "both slots taken" case. That hides the real flow of the search. The test should follow what a player sees: three candidates, then a shorter list after each contract. The introduction check later in the suite should expect the sponsors that are actually still unknown at that point.

Right now SponsorsAreSearchedAndContractedWithinTheSlotsAndCancelled expects the search list (list1_) to be { 0, 1 }. It contracts the two sponsors with two runs of key presses. Then, before the third attempt, it writes ad_.sponsorData_[2].state_ = 1 so that a third sponsor is available for the event 118 "slots full" path. That write is a shortcut. The search itself offers a third candidate, so the list has { 0, 1, 2 }, and the manual state change is not needed. I expect the third candidate is sponsor 2, but that is an inference from the list values, and I still need to confirm it from the search code and data.

I will keep the fix inside the test and make it follow the real flow. The list assertion becomes { 0, 1, 2 }. I will split the long key sequence so that after the first contract I can check that the list has shrunk to { 1, 2 }. That pins down that a contracted sponsor drops out of the candidates and that the order of the others stays the same. The later checks stay as they are: TopType 26 again, two entries in ad_.sponsors_, and a count of 2 for EVENT_SPONSOR_CONTRACT. Then I drop the manual state write. The third attempt should reach EVENT_SPONSOR_FULL once and leave ad_.sponsors_ at 2, using the sponsor the search found. I could instead change the data so that only two are found again. That would keep the old expectations, but the test would then cover less real behaviour.

The bonus test has the same cause. Sponsor 1's bonus script introduces the two sponsors that hope for least among those still unknown. Sponsor 2 is now probably already known through the search, so the candidates are 5 and 3, in that order, instead of 2 and 5. After "key right" and two confirms, the test should check the state pair in the new order: sponsorData_[5] at 0 and sponsorData_[3] at 1. Its comment should say "unknown" so the reason for the selection is clear.

An edge case to watch is order. The introduction list is { 5, 3 }, not sorted, so the test should assert the exact order the script produces and not a set. Other suites are being adjusted at the same time, such as the team name now being set on teamData_[0] and the input queue being drained before race tests. I should run the whole test project so that shared state or pending input does not change which sponsors are found.